Serial-code parsing and validation assume that every serial follows one interpretation scheme. We now need to handle more than one kind of serial, so each caller must say which kind it is validating. The keypad exit/entry beep handling validates wireless keypad serials. It should keep treating them as accessory serials, so which keypads get beep arguments and status does not change.

In this file, three places build a SerialCode from a keypad's stored serial value and call Validate. They decide whether that keypad gets an ActionKeypadExEnBeepArgs: when building the outgoing per-keypad list, when reading back GetKeypadExEnBeep status, and in the single-keypad path. Every one uses the one-argument constructor, so the constructor quietly picks the interpretation. Since SerialCode is now meant to support more than one serial logic, I want the choice to be explicit. I'll pass tagSerialLogic.Accessories at each of these three sites, because keypads are accessories. I'm not adding a default, which might let a wrong interpretation slip through unnoticed.

The same edit is needed at every other SerialCode construction. That covers zone serials, including the Bdirectional and Group/Category checks, and the siren serials. Call sites that pass item.Value into Legality or into string variables probably need explicit string casts, and I still need to check that the Value type works with those casts. A test should confirm three things. A valid keypad serial still produces beep arguments in all three paths. An invalid or empty serial still skips that keypad. The status read-back for valid keypads is unchanged.